Several small helpers in the activity code, along with similar ones elsewhere in GameCommon, compute a value, store it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. We want these helpers to return the expression directly, so the code is shorter and easier to scan, with every computed result unchanged.

The helpers in this file each follow the same shape: compute an expression into a local, then return it. The daily rank step helper does this with `todayStep`. It takes today's UTC timestamp minus `actvStartTime`, divides by `ActvDailyRankStageDuration` with an int cast, then adds 1. `GetTransportEscortLimit` adds `EscortFree` (defaulting to 0 when the config is missing) to the cast `escortLimit`. The escort time helper subtracts `escortTimesConSume` minutes, converted to milliseconds, from `EscortTime`. None of these locals is read twice or used for debugging, so each one is pure ceremony.

I'll inline each expression into the return statement and keep everything else as it is. That means the int cast sits on the quotient before the +1, the null-coalescing defaults stay, and there is still no clamping. The existing comments stay as well. They explain that the rank step can be 0 or negative, and that the escort time is not floored at 0. Both still describe the behaviour accurately. I'm not adding clamping or renaming anything here, because this is a cleanup and not a behaviour change. The same pattern shows up in the item power, exercise monster config and memorial card level ID helpers, so I'll tidy those at the same time for consistency. A test only needs to pin down that outputs are identical for representative inputs, including a missing content config (yielding 0 defaults) and a negative rank step before rankings begin.